The update downgrade check, the "is an update needed" check and all telemetry payloads compare against or report a fixed "7.14.0". Once the app's version moves on, they use a stale number. They should use the version that is actually installed.

Right now the trust check in UpdateTrust parses the literal "7.14.0" as the current version. It rejects the package unless the manifest version parses and is strictly greater. EnsureCurrentVersion compares LatestVersion against the same literal. The event, action, operation, report and journal-sync requests all send it as app_version. So after a release bump, a package newer than 7.14.0 but older than the installed build would pass as an upgrade, and the server would get wrong version data. Avoiding this would mean editing the literal in each place on every release. I'd rather route every use through LicenseClient.AppVersion. I still need to confirm that it reflects the real build version and always produces something Version.TryParse accepts. If it doesn't parse, the check already refuses with the rollback message, which is the right failure direction.

The comparison stays exactly as it is. Equal versions are still refused, and the lowercase SHA-256 check before it is untouched. Tests should pin down that a manifest equal to the installed version is refused, a lower one is refused, and a higher one passes. EnsureCurrentVersion should return true for an empty LatestVersion or one equal to the installed version.